The activity log entity still describes its grid columns in the data-mapping library's old vocabulary. It uses the old visualization level names and the old two-argument form of the column attribute that carries a display format. The library has moved to a new set of levels and a new attribute signature, and other entities are being moved over as well. This class needs to follow so the project builds and the log grid behaves as before. Date and action name should stay the most prominent columns, raw references should stay admin-only, and the date and duration formats should be kept.

Right now every property of the activity log class has a DMColumn attribute with one of the old DMVisualizationLevel members: Lowest, Low, Normal or Medium. Two properties, Date and Duration, use a shorter DMColumn form that takes a format string first and a level second. Date uses "dd.MM.yyyy HH:mm:ss" and Duration uses "hh\\:mm\\:ss". The rest pass null, null and a level. The mapping attributes have been reworked across the project. The level enum now has different members, and judging by the other entities DMColumn's leading parameter is a column name, with the format in the second position. So this file no longer fits the library, and it has to be brought in line.

I want to keep the visual hierarchy the old levels expressed, not re-rank columns. This file's camera sibling moves Lowest to VisitCard, Normal to Standart and Medium to Administration, and I follow the same mapping here. Low has no example there. The next rung between VisitCard and Standart is Compact, so Low becomes Compact. As a result, Date and ActionName are visible even in the tightest view. LoginName and Duration come next. Source and P1 through P3 show in the standard view. The raw master references, DB_Action and User, stay at the administrative level, where id-like columns belong. Some other entities map old names differently, for example Normal to Administration for an "updated" flag. That is a per-field judgement there, and I don't want to copy it blindly into this class.

The format-carrying attributes need the most care. If I only swapped the enum member in DMColumn("dd.MM.yyyy HH:mm:ss", ...), the format string would probably end up as the column name, or the call would fail to match any overload. Either way the date would lose its formatting. So Date and Duration both get an explicit null in front, followed by the same format string and the new level. The format text must stay exactly as it is, including the escaped colons in the TimeSpan pattern. Without that escaping, the duration would fail to format.

I could switch to named arguments, as one of the other entities does with string_format: and visualization_level:. That would make the slot mix-up impossible. But this file and the camera class use the positional style throughout, and the DMDataField, DMMasterReference and DMLookup attributes here are positional too. Changing style for two attributes would be inconsistent with no real gain. So I keep the positional form and keep the edit small.

The DMDataField, DMMasterReference and DMLookup arguments here keep their current positional values. It still needs a look whether their constructors kept the same parameter order. In particular the long runs of boolean flags on date and user should be checked against the current signatures, since any reordering in the library would change meaning silently rather than break the build. Other entities that still use the old levels or the old DMColumn form have to be migrated the same way for the project to compile.

A test should build the column metadata for this class and check several things. Date's format is "dd.MM.yyyy HH:mm:ss" and its column name is unset, and Duration's format is "hh\\:mm\\:ss". Each property reports the intended level. In the compact view, Date, ActionName, LoginName and Duration appear, while DB_Action and User appear only in the administrative one. A rendering check with a sample TimeSpan would show that the duration formatting survived.